In the game manager, the static field holding the score GameObject has the same name as the ScoreSystem component type. The field holding the main menu buttons script has a vague name that says nothing about what it refers to. This makes the Update logic hard to read, and lines like fetching the ScoreSystem component from the ScoreSystem object are ambiguous at a glance. Please give these references clear, distinct names. Score tracking, score display and the mute behaviour must work exactly as they do now.

Three static references live in GameManager. One is a GameObject named ScoreSystem, which Update fills lazily with GameObject.Find("ScoreSystem"). One is the ScoreSystem component, named ScoreSystemScript, taken from that object. The last is RefScript, the MainMenuButtons component on the Canvas, which Awake fetches. Because the GameObject field shares its name with the ScoreSystem type, the call that takes the component off it reads as ScoreSystem.GetComponent<ScoreSystem>(). Telling the field apart from the type there depends on where the name appears. That is easy to misread, and it will probably trip up anyone who changes this code later. RefScript says nothing about which script it points to.

My plan is a pure rename. The GameObject becomes ScoreSystemObject, which still pairs with ScoreSystemScript. RefScript becomes MainMenuScript. I'm leaving the "ScoreSystem" string passed to GameObject.Find unchanged, because it is the scene object's name, not the field. Renaming the type instead would touch other scripts and the scene, and that is more than this needs. The fields have no access modifier, so they are private. That means only the uses inside this class need updating: the lazy lookup chain and the null checks in Update, the GetComponent call in Awake, and the two Audio checks in the mute logic.

Nothing about runtime behaviour should change. A quick check should confirm that the total score text still shows PreviewsScore plus CurrentScore once the ScoreSystem object exists. It should also confirm that the AudioSource still mutes when the menu's Audio flag is true and unmutes when it is false.